Building the label for a geopile element fails when the geopile has no section assigned, because the section's name is read unconditionally. Such geopiles should still get a label, with the section name left blank, so labelling doesn't crash on incomplete input.

The label text for a geopile concatenates the name, horizontal spacing, capacity, then "Section=" plus geopile.Section.Name and the efficiency. The comment above it states the section must be set. When Section is null, that dereference throws a NullReferenceException, and the later lines that look up the attached TieBack through the GeopileService never run. Geopiles without a section are probably a legitimate state while a model is being built, so the assumption is too strict.

I could skip the whole Section/Efficiency line when Section is null, but efficiency is still meaningful without a section. The smaller fix is a null-conditional on Section, since string concatenation with a null yields an empty string. That leaves "Section=" with nothing after it, and the efficiency is still printed. I also update the comment so it no longer claims the section is mandatory. A test should build the label for a geopile with a null Section, check that no exception is thrown and that the text contains "Section= Efficiency=". It should also check that a geopile with a section still shows that section's name.